The static `Auto` getter on `ColumnSize` carries leftover noise around its native call. It has a throwaway method-info local, a null `IntPtr*` cast to `void**`, and a vaguely named exception variable. It should read like the other cleaned-up wrappers, with the same behaviour, so that it is easier to review and maintain.

Right now the getter copies `NativeMethodInfoPtr_get_Auto_Public_Static_get_ColumnSize_0` into a local. It declares an `IntPtr* ptr = null` only to cast it to `(void**)` as the argument array, and it keeps the exception slot in something called `intPtr`. Then it raises any native exception and unboxes the result. None of this indirection does anything. The getter is static and takes no arguments, so the instance is `IntPtr.Zero` and the argument array can simply be a literal `null`. I will pass the method-info field directly and rename the slot to `exc`, which matches the attribute constructors elsewhere.

Those constructors keep their `void** ptr` local, because two of them fill a stackalloc slot with the converted string. Here no slot is ever filled, so dropping the local loses nothing. I will keep the order the same: raise any exception first, then unbox and copy by value. That way a failed call still never reaches the dereference. A test should check that `ColumnSize.Auto` returns the same value as before and that a native exception still surfaces as a managed one.